ActorBehaviour has a public field misspelled as isIngorable, and a local in the spawn path is misspelled as spawnSucess. These typos make the API awkward to find and read. Fix the spelling everywhere the field is used, without changing behaviour.

ActorBehaviour exposes a public bool spelled isIngorable, which defaults to true. GUIHireListEntry reads it to hide the ignore button when it is false. The mission setup sets it to false for hubert, alongside isHireable and isFireable. In the spawn code, a local named spawnSucess holds the result of SpawnActor(workRoom) and decides whether currentState becomes Idle. Both names are plain misspellings. They carry no meaning beyond that, so the right fix is a straight rename rather than a deprecated alias or a property wrapper. An alias would keep the bad name alive for no gain.

Because isIngorable is public, every reference has to move to isIgnorable together: the hire list entry, the mission scene, and probably other callers that I still need to search for. Unity serializes public fields by name, so any scene or prefab value saved under the old name probably resets to the default of true. I need to check whether any asset overrides it. The local rename to spawnSucceeded stays inside the method. Testing is mostly a clean compile, plus checking that hubert's ignore button is still hidden.